Three things break around hidden-object puzzles and saving. Starting a find-the-object puzzle whose pieces carry fewer than ten distinct names hangs the game, because picking the names to find never finishes. Such a puzzle should just list each distinct name once. Saved piece positions write the scale in the current culture, so a save made where the decimal separator is a comma cannot be loaded back reliably; it should round-trip under any culture. Writing the gift file (F7) fails when a puzzle names no cutout shape; it should succeed.

There are two places that pick names for hidden-object mode. In the later one, the loop always makes ten draws, and each draw keeps redrawing while `_strlist` already holds the name. Once every distinct name is taken, that loop can never end, and the code's own comment says so. The earlier site has the same flaw in its `else if` branch. A duplicate sends it into a `while` that redraws until the name is new, and with too few names that never happens. The cause in both is that the code assumes there are at least ten distinct names.

My fix is to count the distinct `m_name` values first. The later loop then runs `i<10 && i<_names.Count` times, so it makes one draw per distinct name at most. The earlier branch only redraws a duplicate while `_strlist.Count < _names.Count`. Otherwise the duplicate just loses that draw, the same way an empty name already does. I could cap the number of redraw attempts instead, but that is arbitrary and can still drop names that are available. Counting the names is exact. The distinct set may include the empty name. That is harmless at the earlier site, because a redraw can land on an empty name and stop. The test should give twelve pieces four names and check that exactly four distinct objects are listed.

For the scale, Save builds each piece line with `p.m_scale` through plain concatenation, which uses the current culture. The piece parser reads it back with `float.Parse`. I'll write the scale with the invariant culture here and in the piece's own string builder, and parse it back the same way. That makes the format fixed with a decimal point whatever the culture.

In the gift file list, `m_cutout.m_cutoutFile` is dereferenced whenever the puzzle is not in find-object mode. A puzzle with no shape has a null `m_cutout`, so it throws. I'll guard on `m_cutout != null`. Such a puzzle uses its own .cut and .pos, named after the image. I still need to confirm that those files reach the gift list through another path. The thumbnail line count has the same null problem, so its `GetCutout` lookup moves inside the existing try. A gift test should strip the shape from one puzzle's .inf and check that F7 still writes a well-formed header.